The plugin test that checks the example plugin's unsubmitted-assignment toast sets the webhook URL straight on ConfigManager, and the Settings tab's webhook box can overwrite it afterwards. That makes the test flaky. The test should set the URL the way a user does and wait until it sticks.

Right now the plugin test assigns ConfigManager.WebhookUrl on the UI thread, then expects a toast that includes "Webhook: http://127.0.0.1:9/hook". Afterwards it clears the value the same way. The webhook text box on the 設定 tab has a start-up delay. When that delay ends, the box pushes its own text into the setting, so a value set directly can be silently replaced. Whether that happens before or after the toast depends on timing. The cleanup to "" can also be undone this way, and a stale URL would then leak into the next test.

The fix is to drive the box itself: type the text into the tab's CustomTextBox, then wait until ConfigManager.WebhookUrl equals it. The fixture now provides that as app.Webhook, so I call it both when setting the URL and when clearing it. Patching around the delay in the test would be brittle, and this way the setting goes through the same path a user takes. The same direct assignment appears in the reminder tests, so those move to app.Webhook too. The test should still check the exact toast text with the count of unsubmitted assignments, and it should leave the URL empty when it finishes.